When a CSV import lists images from more than one folder, every image ends up attached to a single folder instead of the folder that actually contains it. For example, with rows for C:\pics\trip and C:\pics\city, an image under city is linked to the wrong folder. The import should link each image to its own parent folder. It should also behave the same when a selected path or a file found on disk uses forward slashes instead of backslashes.

In the import loop, once an image row passes the checks (its img_loc is not already stored and its parent path substr exists as a folder), the code assigns the primary key from img_id and the foreign key from folder_id. That folder_id is a running value from the folder handling, probably the most recently inserted folder. It is not the folder matching substr. The lorroRia helper can already look up a folder by path, so I will call GetFolderId(myTables[0], substr) at that point. That ties each image to the folder row whose path is its own parent. I prefer this over tracking the "current" folder in the loop, because the CSV need not group images under their folder rows. I should still check how GetFolderId behaves if the path is missing, although the IsPathExists guard should rule that out.

Separately, the path handling depends on backslashes. ClearDirectory and the photo scan cut the directory at LastIndexOf(@"\"), and the paths from Directory.GetFiles are compared against CSV entries. So I will replace '/' with '\\' in the dialog's FileName before it goes into textFileName and ClearDirectory, and do the same for each file returned by GetFiles. The test should import a CSV with two folders and one image in each. It should assert that each image's folder_id equals the id of its own folder_fullpath, and it should also check that the title, keywords and custom metadata are stored.